The loot odds don't behave as intended. A run of misses should make loot steadily more likely, but the threshold stays flat until twenty misses in a row. Owning the key should improve the chances of a gold bag leading to a chest, but it adds nothing. The chest odds also carry over after a golden chest appears. Players who buy the key or have bad luck get no benefit, so these should work as designed.

In Start, the spawn check compares Random.value against 0.8f + lootChanche/20. Both operands of the division are ints, so the bonus is zero until lootChanche reaches 20, and then it jumps by a whole 1. Dividing by 20f makes each miss add 0.05, so the threshold reaches 1.0 at four misses. The key bonus has a similar problem: chestChance is an int, so casting chestChance + 0.3f back to int drops the 0.3. Wrapping it differently won't help. The counter has to be a float so that the fraction accumulates, and then a bag with the key adds 1.3 in total. I also want the golden-chest branch to clear chestChance along with chestGoldenChance, so the ordinary chest odds start fresh after a golden chest.

Changing chestChance to float breaks the chained reset in Run, because a float can't be assigned to the int lootChanche, so that reset has to be split. Anywhere else that reads chestChance as an int probably needs a look too. For the test, I'll set the key, zero chestChance, call SpawnLoot once when it yields a bag, and check that the counter is 1.3 within a small tolerance. The existing chest-sequence test should also reset its bag count when a golden chest appears.